Every spreadsheet opened through the Excel wrapper should carry its own identifier, numbered in the order the spreadsheets are opened. Today a new Spreadsheet gets no distinct number when it is built, so callers cannot tell one open spreadsheet from another by identifier.

The Spreadsheet class already has an m_nId field, and Match probably compares its argument against it. The constructor, though, only stores the workbook and walks the Worksheets enumerator to the first sheet. It never assigns m_nId, so unless other code sets it later, every instance likely reports the same default. The simplest fix is to number instances as they are built. A private static counter, m_nCount, is pre-incremented in the constructor, so the first spreadsheet gets 1 and each later one gets the next integer. A per-Excel counter would also work, but constructing a Spreadsheet currently needs only the Workbook, so a class-level counter keeps that signature as it is.

Because the counter is static, it persists across every test in the run, and a new test cannot assume the first spreadsheet it opens gets 1. The test therefore searches upward from 1, stopping below 1000, for the id that the first spreadsheet matches. It then checks that the second spreadsheet matches exactly one more and does not match the first's id. That pins down both uniqueness and opening order.